Three things about saving and loading company data have no test guarding them. Editing a sale line's cost and then saving should keep the new cost. Clearing a purchase payment's note should save cleanly and load back as an empty note. Company files written before the expense tax amount and the purchase-line second and third tax amounts were stored should still open, with those amounts read as zero. If any of these silently breaks, users lose edited costs or cannot open older companies. A test should pin all of this down.

The repositories sit on XML files in the company folder. Expenses live in Expenses.xml and purchase lines in PurchaseItems.xml, and each repository exposes Add, Update, SaveChanges and a Collection that is filled when it is created. Three spots look fragile to me. First, the sale detail Update may not copy Cost onto the stored record. Second, a null Note on a purchase payment may fail to serialize or read back unevenly. Third, a record missing its TaxAmount, Tax2Amount or Tax3Amount element may fail to parse when the file loads. I still need to check each repository's mapping code to see how it handles these today, and fix whatever the test exposes.

I want this as a true round trip. I make changes through one set of repositories from NewRepositories, save each one, then read through a fresh set so the values really come from disk and not from memory. To mimic older files, I save normally and then remove the tax amount elements with XDocument. That is simpler and less brittle than keeping hand-written fixture files, which would drift whenever the schema changes. The Cost and Note cases test Update itself: I add a record, change it, then call Update, rather than checking Add alone.

The test should check that the sale line reads back Cost 7, not the original 6. It should check that the payment note set to null reads back as an empty string, so null and empty land on one value. It should also check that the expense TaxAmount, and both Tax2Amount and Tax3Amount on the purchase line, come back as 0 once their elements are gone. Removing both purchase-line elements in one file makes sure each optional element is handled.